Our SBO DI helpers only understand SQL Server 2005, 2008 and 2012 plus HANA. Customers now run SAP Business One on SQL Server 2016, 2017, 2019 and 2022. Connecting with those settings leaves the DI company's server type at its default, and reading the server type back from a connected company ignores them. The connection parameters then report the wrong version. These newer SQL Server versions should be selectable in the connection parameters, should pass through to the DI API when connecting, and should be recognised when read back, with tests covering both directions.

Today `SetDBServerType` copies only MSSQL 2005, 2008, 2012 and HANA from the DI company into `BxDBConnectionParams`, and its comment says any other DI type leaves `DbServerType` unchanged. The existing test relies on that. It sets the company's server type to `(BoDataServerTypes)10` and expects the params to stay at `ds_MSSQL2012`. In the other direction, `ConnectDICompany` maps just four server types onto `company.DbServerType`, so any other value leaves the company at its own default. The version-code theory also hard-codes `ds_HANA` and expects `dst_HANADB` for every row, so the newer SQL Servers are never exercised.

The root cause is that `DbServerTypeEnum` has no members for SQL Server 2016 and later, and neither switch has a case for them. I am adding `ds_MSSQL2016`, `ds_MSSQL2017`, `ds_MSSQL2019` and `ds_MSSQL2022` after `ds_HANA` rather than in version order. That leaves the existing members' numeric values untouched, which probably matters if anything stores or compares them. On the DI side I am matching casted integer constants instead of named `BoDataServerTypes` members, probably because the interop enum we build against has no names for these versions. Both switches get the four new cases, and both comments change to describe the wider mapping. Values we don't know about still leave the target unchanged, as before.

In this test file the `SetDBServerType` assertion flips. DI value 10 must now yield `ds_MSSQL2016`, not stay at `ds_MSSQL2012`. The version-code theory gains two parameters, the params-side server type and the expected DI-side server type. The HANA rows keep `ds_HANA` / `dst_HANADB`. The `1000000` row switches to `ds_MSSQL2019` and expects `(BoDataServerTypes)15` on the connected company. The language and trust expectations stay as they are.

The tests should pin down both directions: that a known new DI integer maps to the right enum member, and that a new enum member reaches the DI company as the right integer after a real connect. The mappings for 2017 and 2022 still need their integer values checked against the DI API documentation, because no test covers them yet.